In GetMilliFromTime, the local variable that holds the two-digit fraction after the seconds is named "thousands", but that fraction is hundredths of a second. The name misleads anyone reading or changing the conversion. Please rename it to match what it holds, with no change in behaviour.

GetMilliFromTime reads hours, minutes and seconds from fixed positions in the time string. It then reads a two-character field starting at index 9 into a variable called thousands. That value is multiplied by 10 and added to the total milliseconds. A two-digit field scaled by 10 can only be hundredths of a second, so the arithmetic is right and the name is wrong. The risk is that a later maintainer trusts the name, drops the ×10, or widens the substring to three digits, and silently breaks the conversion.

I'm only renaming the variable to hundredths, in its declaration, its parse and the milliseconds formula. The substring offsets and the multiplier stay exactly as they are, so results don't change. The variable is local, so nothing outside the method depends on its name.

A test should pin down that a value like "01:02:03.45" still gives 3723450 milliseconds. That guards against anyone "fixing" the scale factor to match the old name.